The attribute arguments on the generated Ebx event classes are cluttered with redundant casts: (ushort), (byte) and (UInt32)/(uint) wrap plain numeric literals in EbxClassMeta and EbxFieldMeta. The style also varies from file to file, which makes these classes harder to read and compare. We want plain literals everywhere, with identical metadata values.

In OSDK3PROFActivateNewProfile_ReferenceEvent, the class attribute passes (ushort)49, (byte)8 and (ushort)32. The two CString fields, ctrl and gmtg, pass (ushort)115 and a trailing (ushort)0 to EbxFieldMeta. Sibling classes mix in (UInt32)40u, (uint)40 and (ushort)(0). Constant integer literals convert implicitly to ushort, byte or uint when they fit the target, so these casts add nothing. The only noise they bring is inconsistency between files. I keep the u suffix on 40u and 48u so those arguments stay exactly as they are now.

What needs protecting is the values, not the spelling: 49, 8, 32 on the class, offsets 40 and 48, and field indexes 3 and 4. Every literal here fits its parameter, so overload resolution should still pick the same constructors. It is worth confirming that no EbxFieldMeta overload takes int where the cast used to steer the choice. The same cleanup goes across the other generated event files. A build, plus a reflection check that the attribute values are unchanged, covers it.